The doc comment on ApplyDefaultSettings is out of date. It says the seeded values are hard-coded literals that must be kept manually in step with the typed getters' fallbacks. That misleads anyone editing defaults, so the comment should describe how seeded defaults and getter fallbacks actually stay in agreement.

The summary on ApplyDefaultSettings still says the values it seeds are literals that match the typed getters' fallbacks, giving examples such as 1000, 100, 2, 50, 200.0 and 1000.0. It ends with an instruction to keep both in step by hand. As far as I understand the code now, the seeding and the getters both draw on shared SettingDefaultValues constants, so there is nothing to sync manually. A reader who follows the old advice might hunt for duplicate numbers or add new literals. I still need to check the method body and the getters to confirm that every key really goes through those constants before relying on that wording.

I am only rewording the summary. The force semantics stay as they are: false fills missing keys only, and true resets every listed key. I am naming the constants class instead of listing example numbers, because listed numbers would go stale again as soon as one default changes. No behaviour changes and no other file needs touching, so a test adds nothing here. At most, an existing test that checks seeded values against the getters' fallbacks already pins the property the comment describes.